Exporting the consolidated vessel sales ledger to Excel can fail, or the file can end up in an unexpected place, when the system's short date format contains slashes. The default export file name should always be valid, whatever the date culture.

The export builds its file name from Title, DateTime.Now.ToShortDateString(), and the hour, minute and second run together. In cultures such as en-US, the short date comes out like "3/14/2024". A slash, or a backslash in some custom formats, is a path separator. So the name either gets rejected as invalid or is read as a set of subfolders when the stream is saved. The fix is to replace "/" and "\" with "-" in the date part only. The rest of the name stays as it is, including the unpadded time digits and the chance of two exports in one second getting the same name.

I could format the date with a fixed pattern instead. That would change the name users see in every culture. The narrower replacement keeps the existing look wherever it already works. Other characters that are invalid in file names, such as ":", probably do not appear in short dates, but a culture with an unusual format might still need a look. A test should set a culture like en-US and check that the generated name contains no "/" or "\". It should also check that dot-separated cultures come out unchanged.